The sales order form's controls have meaningless field names like yvp, yvl, ywv, ywt, yxu and yuh. The code that drives the report picker, the date pickers, the inventory grid and combo, and the total and tax text boxes is very hard to read and maintain. Every control should carry a descriptive name that all of the form's source files agree on. Comments that refer to these controls should use the same names. The form's behaviour must not change: report selection, inventory refresh, the spread of totals and the date handling all work as before.

This file refers to its controls only by short opaque fields. yvp is the combo whose SelectedValue feeds yqe.CreateReport and ReportDesigner.iID. After the designer closes, it is rebound from ysf to yse and reselected with FindString(refreshName). yvl is the date picker that gets focus after edit-mode setup and after F5/F6 close yqb. ywv is the inventory GridControl, set to null while ytx's tables reload and rebound to yvx afterwards. ywt is the inventory combo whose text is kept and reselected with FindStringExact. yxu holds the total that gets spread over the lines. yuh is parsed as a double in the last handler.

None of these names says what the control is. That is the whole problem. The fix is a pure rename: yvp becomes cbPayMode, yvl becomes dtpSODate, ywv becomes gcInventory, ywt becomes cboInventory, yxu becomes tbSubTotal and yuh becomes tbTaxRegNo. The comments that mention these controls need to change with them. Examples are the note about moving the combo to ysf before yse is cleared, the note that the grid is unbound during reload, and the summary that describes spreading the typed total. Left alone, those comments would point at names that no longer exist.

The same fields live in the form's other partial files, so the rename cannot stop here. The designer part declares and constructs them, and more are renamed there at the same time: yvm becomes dtpSODeliveryDate, yxp becomes btnNewBuyer, ywq becomes btnTax, and the lookup repository items become rlLookUp1 to rlLookUp3. The partial with loadLastReport and CreateNewReport uses yvp for the saved-report lookup and yvl and yvm for the delivery-date clamp. The resize handler calls Select(0, 0) on a long list of combos and text boxes. All of these must use the new names, or the build breaks. Inside InitializeComponent, the Name property strings, the event hookups and any resource keys tied to the old field names probably need a look too. A mismatch there would compile and still lose layout or localized text.

Some new names read a little oddly against how the control is used. cbPayMode, for instance, is the control that holds the report list here. I am not reinterpreting anything. I use the names exactly as chosen for this form so every partial file agrees. Renaming only the obvious ones, or inventing my own, would leave the files inconsistent. I also leave the other opaque fields alone, such as yqe, yoc, yse, ysf, yqb, ytx and yqu. Their meaning is not settled, and widening the scope would make the change harder to check.

No logic changes. The -1 from FindString when refreshName is missing still leaves nothing selected. loadLastReport still falls back to index 0. FindStringExact still leaves cboInventory at -1 when the item is gone. TryParse on tbSubTotal still leaves x at 0 on bad input. The comparison that clamps the delivery date is the same test on dayDiff.Days < 0. The connection is still closed even if it was open on entry.

For testing, the build has to succeed with no leftover references to the old fields in any partial or resource file. After that, I need to open the form and check each renamed control. Picking a report builds it and remembers the choice. Editing it in the designer refreshes the list and reselects it by name. Refreshing inventory keeps the selected item. Typing a total still spreads it across the lines. An earlier delivery date is still pulled up to the order date. Focus lands on the order date after F5 and F6.